The admin-menu test only checks that ShowAdminMenu allows the menu and stops allowing it once one of its files is deleted. Nothing verifies that the "Easy admin" entry in the rendered top menu actually links to the settings page the rule found. A wrong href would still pass.

Today the test builds a set of files under `root`, asserts that `ShowAdminMenu.IsAllowed` is true for the "AlreTorAdmin" application, deletes `files(5)` and asserts it becomes false. It never renders a page, so the link users actually click is never checked. I want to render the page between the two asserts while the files are still present. I'll request `TopMenu.aspx` through `HostSession`, pull the href of the "Easy admin" anchor with a regex, and assert that the target exists under `root/docs`. The top menu lives in `docs/`, so the href is relative to that folder. Passing `link` as the assert message makes a failure show the bad target.

Rendering needs more than the rule's files. The host probably reads its registrations and SQL schemas from `App_Data` under the same root. So first I copy every file from `App_Data/registrations` and `App_Data/sql` in `HostSession.WebRoot` into `root`. I keep each file's path relative to WebRoot and create its directory first. This needs `System.Text.RegularExpressions` imported. If the regex finds no match, `link` is empty and the path is just `docs`. `File.Exists` is false for a directory, so the test still fails rather than passing by accident.